When I generate import and/or export mappings from a message definition, the new documents are not saved, and the project structure is not told that documents were added. They should be saved right away and show up in the project like any other new document.

Right now, after the dialog closes, each generated mapping goes to folder.AddDocument with selectDocument and skipFocus. The import mapping takes focus only when no export mapping follows, and the export mapping is selected without focus. That call handles selection and focus. It does not ask for the document to be saved or for a structure-changed notification. So the generated mappings can probably stay unsaved, and views that depend on the project structure may not refresh until something else triggers them.

I'll call AddDocument with save: true and raiseStructureChanged: true for both mappings. That makes persistence and the structure event explicit, instead of relying on selection side effects. The selection and focus juggling goes away; I accept that the new documents are no longer selected automatically. The AddDocument overload and its callers in other files need checking so these flags exist and behave as expected. The export branch names its variable importMapping, which is confusing, but I'm leaving the naming alone here. A test should generate both mappings and confirm that each one is saved and that exactly one structure-changed event fires per document. It should also cover the cases where only the import mapping or only the export mapping is generated.